The UI tests each roll their own helpers for putting a control in a window and reading a theme resource. ControlTests and ThemeTests keep private copies, and LocalizationTests builds a window inline. These copies behave differently. The tests should share one way of doing both through the test app.

Today ControlTests has a private Show that builds a 400×300 window, shows it and calls Dispatcher.UIThread.RunJobs. It also has a Resource that calls FindResource with the current ActualThemeVariant. ThemeTests has a Shown<T> that makes a bare window, never pumps the dispatcher, and returns the control. Its Resource goes through TryGetResource instead. LocalizationTests just news up a Window and calls Show. So whether posted work has run before an assertion depends on which file the test is in. I'm moving the ControlTests versions onto TestApp as public statics, since they are the stricter ones. That means adding the Avalonia.Controls and Avalonia.Threading usings there.

I considered keeping the generic Shown<T> shape so call sites stay one-liners. But returning the Window matches what ControlTests needs for key presses. ThemeTests can then create the button first, call TestApp.Show on it, and assert on the button. Switching ThemeTests from TryGetResource to FindResource probably changes nothing for existing keys, but that is worth checking. The min-height, resource and language assertions should still pass now that RunJobs runs first.